With the state-elimination technique for reward-bounded properties, a state that can keep moving around a cycle of zero-reward steps through other states is not handled. Only a transition that loops straight back to its own state counts as never reaching the target. Pmin can therefore come out wrong on such models. Longer zero-reward cycles should be treated the same way as direct self-loops.

In GetConvertedGraph every kept graph state gets Index ~s, which is negative. Sinks get a non-negative Index. The only guard against endless zero-reward looping is one special case: a transition whose single branch targets its own node is replaced by a branch to a fresh sink with value 0. That catches a direct self-loop and nothing else. In a model where states 1 and 2 step back and forth with no reward, neither transition points at itself. The loop only shows up as a self-loop during elimination, after the special case has already run. Its meaning, "a scheduler may stay here forever", is then probably lost, and Pmin gets overestimated.

I will drop the construction-time special case and move the handling to elimination itself. A state eliminated on a zero-reward cycle keeps its self-loop, and branches into it are sent to the return sink with value 0. For that, graph states need their own state index as a non-negative Index, not ~s. The initial state is the exception and stays at ~0 so it is still kept. The doc comment has to be updated to match, and the elimination code that reads these indices still needs checking. The test model has 1↔2 as a zero-reward cycle and state 5 as a costlier path. It should pin Pmin at 3/4 within cost 4 and Pmax at 1/4 within cost 2.